When the system reports no local application data folder, for example on a headless machine or under a stripped-down environment, the default data directory ends up as a bare relative "Verto" in whatever the working directory is. It should fall back to the temp directory instead. Also, the orientation line in the diagnostic dump should report the camera's orthographic size, because screen size alone doesn't explain what's visible.

Right now Main builds the default data path by combining Environment.GetFolderPath(LocalApplicationData) with "Verto". GetFolderPath returns an empty string when the folder can't be resolved, and Path.Combine with an empty first part just yields "Verto". The data then silently lands relative to the current directory. I'll read the folder into a local and use Path.GetTempPath() when it comes back empty. The --data argument still overrides the default afterwards, so explicit paths are unaffected. I'm only treating the empty string as missing. A null return probably doesn't happen from GetFolderPath, though that's worth a quick check. A test should pin down that an empty result from the folder lookup gives a path under the temp directory.

For the dump, the orientation line prints the screenOrientation and Screen.width x Screen.height. I'll append scene.mainCamera.mainCamera.orthographicSize inside the same parentheses. The repeated mainCamera member name is unclear, but it appears to reach the Unity Camera. The size is formatted with "0.00" and InvariantCulture, so the output stays stable regardless of the thread culture set at startup.